Writing and locking a tag with a select (filter) parameter does not target the chosen tag. The write message always sends an empty select header. The lock code reads the filter and then drops it. Kill, lock and write should all put the given filter into the frame and send an all-zero select header when none is given, without failing on a null parameter. Loop scans should keep reporting tags when a frame is split across reads. A single scan that gets no reply should return false and report no tag. This matters because otherwise the wrong tag can be written or locked.

Today `MsgWriteTag` and `MsgLockTag` build their bodies with the password first. They then skip five bytes, so the select header is always zero. In the reader class, `LockTag` builds a `TagFilterParameter` from `SelectTagParameter` but never hands it to the message. So the lock frame carries only the password and the lock payload. `KillTag` does attach its filter. It reads `SelectTagParameter[0]` without checking for null, though, so a caller with no filter fails before anything is sent. The error-frame entry for 0xFE/0xFF is also registered under the name `MsgKillTag`. A lookup by code therefore reports an error frame as a kill reply, which I want to correct while I'm in here.

I'll give `MsgWriteTag` and `MsgLockTag` a second constructor argument for the filter rather than adding a filter field to the public `WriteTagParameter` and `LockTagParameter`. The public parameter types then stay as they are, and callers keep passing the raw `SelectTagParameter` bytes. This matches how `KillTag` already parses the array. When the filter is present, the message writes the bank, a big-endian 2-byte pointer and a 2-byte length into the five header bytes, the same layout `MsgKillTag` uses. The filter data follows, and the message length grows by the filter data length. The bank, pointer, word count and data for a write, or the 3-byte lock payload, come after that. With a null filter the five header bytes stay zero, exactly as now, so the unfiltered frames don't change.

Edge cases: the select array carries its length in one byte (byte 3), but the frame needs two. So 0x60 has to come out as 00 60. A null `SelectTagParameter` must mean "no filter" in kill, lock and write, not an exception. An array shorter than four bytes still isn't handled. The existing comment already states the four-byte minimum, and I'm not changing that rule here. The `WriteTag` caller in the reader class also has to parse the select bytes the same way and pass them in. I need to check that path as well as the lock and kill paths.

On the receive side, the loop-scan path probably mishandles a read that ends partway into the next frame. That covers a read ending with just the A5 start byte, and a read ending in a malformed frame whose last byte happens to be A5. The parser should hold the trailing bytes and resync on the next read, not drop or misframe the tag report. I'll look at the frame splitter to confirm.

The tests should fix exact bytes. For a write with a filter, the 0x86 frame should be the four password bytes, 01 0020 0060 plus the EPC, then 03 0000 0001 1234. Without a filter it should be five zero bytes in the same position. For a lock of the EPC bank with a filter, the 0x88 frame should be the password, the same header and EPC, then 00C020. Using a simulated device that only answers exactly matching frames makes any byte mismatch fail the call.

The loop-scan test should feed two tag reports split at awkward boundaries, one read ending on a lone A5 and the next ending in a bad frame ending in A5. It should then assert that both tags arrive with the right antenna and RSSI. A separate test should run single-shot `ScanEPC`, `ScanTID` and `TagInventory` against a device that never answers 0x80. Each call should return false, and no tag event should be raised.